This class has no static pre/post delegate slots, unlike the many sibling classes being brought into line. Pre- and post-event handlers therefore cannot be attached to its methods. It should expose the same kind of public static delegate hooks so extensions work consistently here too.

Right now the class ends after its last method body and declares no fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Across the application namespace, the same fix goes into many classes, and most of them get two such fields, one for pre and one for post. This class probably has more hookable methods, so it needs four pairs instead of one: uj through uq, eight fields in total. The names are short and unclear, but I keep them as they are so they match whatever looks them up by name. I declare them as plain public static fields rather than properties or events, to match the shape used in the sibling classes.

The fields start out null. Any code that invokes them needs a look to confirm it checks for null before calling. The indentation is uneven, which is harmless but worth tidying. A test should use reflection to check that all eight fields exist, that each is public static and of the delegate type, and that each is null by default.